When payroll text files are imported, the ClaveNomina key for every movement row is built from the RFC, the employee number and the two period dates. The payment concept is left out. Two payrolls for the same employee and period but with different concepts therefore get the same key. The key should also end with the payment concept, so that these payrolls stay distinct.

The GR branch adds ClaveNomina to the hashtable only when TipoNomina and both period dates are valid. It formats the value with "{0}@NumEmp{1}{2}", which gives the RFC, the placeholder and the two dates as yyyyMMdd. A fourth argument, Hashtable("ConceptoPago"), is already passed in, but the format string has no {3}. String.Format ignores the extra argument without complaint, so the concept never reaches the key. The fix is to add {3} to the end of the format string rather than build a separate key. The RE line later swaps @NumEmp for the employee number, so GR still has to come before RE, and the concept needs to come from FD before GR runs. I should check that order. If ConceptoPago is missing, the key probably just ends with nothing rather than failing.

The import test should now expect the full key. For employee 15 it becomes RFC, then "15", then both dates, then the concept text, "Pago de nomina quincenal", on every row. I'm also updating the comment above the code to describe the new key. The same test fixture drops the cfdi:Impuestos element, so the business layer has to guard against a Comprobante.Impuestos that is Nothing before it reads TotalImpuestosTrasladados.